Block connections in the ladder editor are named through an enum that has grown several spellings for the same link. A contact's NO link, a coil's GUESS link, the J3 target and the link cell's Link are, as far as I can tell, the same downward/right-hand slot. YES and J2 overlap the same way, and so do J1 and Next. Readers can't tell whether two names mean two links or one, and new code keeps choosing different names for the same thing. I want one small, consistently cased vocabulary for connection roles, used everywhere, with editing, painting and undo behaving exactly as they do today.

In this file the grid and rung-editing code reaches block links through FindConnection with several different members. The sub-rung lookup and the bus-direction check use NO. The vertical-bus painter uses YES for a NoOp or Compare block's right bus and NO for its left bus. The coil branch of the painter, and the whole coil-insertion routine, walk and rewire the coil chain through GUESS. Contact insertion rewires the block above through NO. Other editing code uses J1, J2 and J3 for the same jobs, the rung-end chain uses Next, and the link-cell text uses Link. Every one of these is one of three roles: the pass branch, the fail or downward branch, or the single output.

The trouble is the vocabulary, not the behaviour. Because the same slot has several names, a reader of the coil walk can't tell whether GUESS is a separate link from NO. It also leaves room for someone to add a distinct member later and quietly break code that assumed the names were interchangeable. I am reducing the set to Yes, No and Out. Every NO, GUESS, J3 and Link becomes No. YES and J2 become Yes. J1 and Next become Out. Here that means NO to No, YES to Yes, and every GUESS on coils to No.

One option is to keep the old members as obsolete aliases that point at the new values. That would shrink the edit, but two names would stay valid for one slot, which is the confusion I want gone. Renaming only the casing and leaving GUESS and the J-names in place would fix half of it. I prefer a hard rename, so the compiler finds every remaining use across the project, including the files I have not opened yet.

The risk is that one of these mappings is not a pure rename. If a coil actually keeps its downward chain in a slot that differs from a contact's NO slot, mapping GUESS to No would send the coil walk in the insertion routine down the wrong link, and the left-bus test in the painter would stop finding the coil below. Before changing anything I need to check in the block classes and the enum values that CoilBlock, TwoDestinationBlock, the rung end and the link cell each expose the slot I am mapping them to. I also need to check how connection types are persisted. If saved projects store the enum by name, the old names have to keep loading. The same applies to anything the recorder serialises. Comments here still speak of GUESS links and NO links, and they will read oddly next to the new names, so they are worth a follow-up pass.

The same cleanup reaches a few neighbouring names while the project is open. EasyTracStates.Blocked becomes Disabled, and the undo, redo and cell-size trace event IDs get clearer names. Those are also pure renames. Their call sites in the painting and undo code have to follow, and any trace listeners or filters keyed on the old event IDs probably need a look.

Tests should show that behaviour is unchanged. Inserting a coil above, between and below existing coils, and on the rung-end row, should produce the same chain order and the same undo steps as before. Painting a NoOp or Compare block whose Yes target is on another row, and whose No target is in the same column or is the rung end, should draw the same buses. Inserting and deleting contacts and then undoing should restore every link. A project saved before the rename should open with identical connections.